The coverage list in the Analytics section shows empty rows. The annotation name pill, the body text and the anchor excerpt are all blank, and the filter chips above the list neither highlight the active filter nor respond to clicks. The row and chip view models were reworked with new property names, but the code-built templates in this view still point at the old ones. The templates need to show each row's kind label, body and excerpt again, and the chips need to work as before, so reviewers can read and filter coverage entries.

The row template builds a Grid for each entry in code. It binds the row's AutomationProperties.Name and the name pill's TextBlock to "Name", the primary body text to "Text", the excerpt TextBlock to "Excerpt", and the excerpt's visibility to "HasExcerpt". The chip template binds its "selected" class to "IsSelected", its Command to "SelectCommand" and its visibility to "IsVisible"'s older counterpart, "IsAvailable". All of these are string-path reflection Bindings. When a path does not exist on the DataContext, the binding does not fail loudly. It falls back to the property's default value: text is empty, the excerpt visibility binding gets no usable value, and the chip's command is null.

The view models under ViewModels.Coverage.Rows now expose the row data as KindLabel, Body, AnchorExcerpt and HasAnchorExcerpt. The chip items expose IsActive, ActivateCommand and IsVisible. The neighbouring subject-panel builder in this namespace is being moved onto renamed members in the same way (IsPlainText, IsLink, Text, IsDistinct, NavigateCommand, CanNavigate, LinkTooltip). So the fix is to re-point every path in this file at the new names. I am not adding compatibility aliases to the view models, because keeping two names for one value would only invite the same drift again.

I keep the automation name and the visible pill bound to the same path, KindLabel. The comment above the row binding says assistive tools should announce the row by the same text the pill shows, and binding the two separately to different members would quietly break that. Binding the chip's IsVisible to a view-model property that is also called IsVisible reads oddly, but it is only a path string resolved against the chip's DataContext. I should still check that the chip view model really exposes a public IsVisible and that the name does not collide with anything it inherits. The excerpt comment still mentions HasExcerpt; that wording needs a look so it matches the property it now describes. The MaxLines resource lookup for CoverageExcerptMaxLines, the wrapping and the ellipsis trimming do not depend on the view model, so they stay as they are.

Edge cases: rows with no anchor excerpt must keep the excerpt TextBlock collapsed so the body is the only text in its column. A chip whose IsVisible is false must drop out of the layout, not leave a gap. The "selected" class binding passes a null converter, so IsActive must be a plain boolean. A nullable or non-boolean type would break the class toggle. Other views or styles may also reference the old member names, and those still need a search.

A useful test builds the row template headlessly against a row view model with known values. It should assert that the pill text and the automation name both equal KindLabel, that the body shows Body, and that the excerpt is visible only when HasAnchorExcerpt is true. A second test does the same for a chip: toggling IsActive adds and removes the "selected" class, and clicking runs ActivateCommand. Because string bindings fail silently, these assertions are the only reliable guard against a later rename emptying the list again.